If the finger controlling the on-screen joystick slides outside the joystick area and lifts there, the joystick never releases. The knob stays shown, movement keeps going, and the next touch cannot take control. Lifting the owning finger anywhere should release the joystick.

Today joyStickControl only handles a touch when joystickrect.Contains(touch.position) is true. The release branch, which hides the joystick, recentres the knob and zeroes deltaVec, sits inside that check. So an Ended or Canceled event from the owning finger outside the rect is dropped. fingerId is probably left set, so the "Began && fingerId == -1" path never runs again for later touches. I will widen the outer condition to also let in a touch whose fingerId matches the owner and whose phase is Ended or Canceled. I prefer this over moving the release out of the loop, because it keeps the existing "only the owning finger releases" logic in one place. I also need to update the comment, which still says touches outside the rect are never seen.

The test should start a touch inside the rect, move it far outside to 900 600, and end it there. It then checks that the knob is inactive and deltaVec is zero. Finally a new touch with fingerId 1 begins at 200 200, and the test asserts that the knob moves there, which shows the joystick is free again.